The driver test screen's gripper, tip load/unload, coating and choice test handlers cannot build. They use transfer, tip, coating and choice parameter sets, a device service for the active gripper head's axes, a template helper for the aging run, an axis that a stop halts, and X/Y/Z gripper move distances, but none of these is declared on the view. I want the view to compile and every handler to start from a ready, non-null object.

The view holds only its cycle flags. The handlers in its other part use AGripParam1 through AGripParam4, Rot2_1Param, Rot2_2Param, Rot3_1Param and Rot3_2Param. They also read DevService.ActiveAxis and the XMoveDistance, YMoveDistance and ZMoveDistance values, and none of these exists. I will declare them as instance fields and build each object at declaration: GripTransportMParam, LoadTipsMParamWH, UnloadTipsMParamWH, CoatingMParamWH and ChoiceMParamWH, plus DeviceService and TemplateHelper. Then no handler can hit a null parameter set. Locals inside each handler would not work. The values must live on between the screen filling them in and a button running a test, and both partial parts share them. The stop axis starts as an HXAxis named "GrabUD", so a stop halts the gripper's up/down axis by default. The three distances start at 0 until something sets them.

The handler part needs some fixes too. Its OK checks become comparisons of hr.Result against HxResult.OK.Result, probably because == on the result type does not compare values. The motion and gripper calls go through idAxis and grips1 where they used axesComp and grippersComp. I still need to check that those two are declared somewhere. Null axes on ActiveAxis already pass a null name through with ?., and that stays as it is. A test should check that the view builds, that every parameter field is non-null after construction, that the distances start at zero, and that the stop axis is GrabUD.